The production store tests cover too little in two places. Nothing checks that ReplaceDirectMaps refuses a results root that still holds a PASS result for a map outside the replacement set, even though a later step depends on that refusal. The manifest check also never confirms that each file's relative_path is a portable relative path before reading it. Both behaviours should be pinned so that regressions surface.

The replace/extend test already asserts that ExtendWithDirectMaps throws InvalidDataException when it is handed the already-extended store with MapB's results. It never tries ReplaceDirectMaps on the extended store with the whole maps.ResultsRoot while only MapB is selected. That is the case where the starting dungeon's PASS result is still under the results root. The 005 step relies on this being refused, which is why it moves that result out of the root. So I want an assertion that this call throws InvalidDataException and that the message starts with "Unexpected PASS result". Checking the message prefix, and not only the exception type, makes sure the refusal happens for this reason and not some other invalid-data path. A short comment next to it will tie it to the 005 behaviour.

In the manifest verification loop, each row's relative_path goes straight into Path.Combine with the store path. I'll pull the string into a local and assert it does not match a pattern for an empty, "." or ".." segment, a leading slash, a colon or a backslash. That mirrors what Safety.SafeChild is expected to accept as a portable relative path, so I'll cite it in a comment, though I should look at SafeChild to confirm the rules match. The byte-count and SHA-256 checks stay as they are and use the same local.